Levels whose completion depends on a list of objects never register those objects as destroyed. The array check always reports that it does not apply, so kill-everything goals cannot complete a level. The check should report when every listed object is gone.

Right now TestAllObjectsDeathInArray ignores its argument and returns -1. Its own comment says this means array lists never affect completion, so whatever TestLevelComplete does with the result, a designer's list of targets has no effect. I want to keep the three-state contract the callers probably already use. An empty or null array should still give -1, meaning the condition does not apply. If any object is alive the result is 0, and if all are gone it is 1. I reuse isGameObjectDead for each entry instead of writing a fresh null or health check, so a single element behaves the same as an array element. I exit early on the first live object because there is nothing more to learn after that.

Before relying on this, I still need to check how TestLevelComplete combines the values. I also need to confirm that isGameObjectDead treats a null slot as dead, since unassigned inspector entries are common. Tests should cover four cases: a null array and an empty array give -1, a mix of alive and dead gives 0, and an array of only null or dead objects gives 1.